The BestBuy order acceptance code no longer builds. The accepted/cancelled path saves the order record without an order id and passes the shipment status and error text by name, but `SaveOrderRecordAsync` requires every argument and names its error parameter differently. Those calls should compile and store the values passed.

Right now `SaveOrderRecordAsync` takes `orderId`, `shipmentStatus` and `error` as required parameters. It writes them onto the record, cutting the error down with `CommonHelper.EnsureMaximumLength(error, 4000)`. The success path in `AcceptOrderAsync` leaves out `orderId` and names `shipmentStatus` and the error text explicitly, so it cannot bind. The failure path passes everything by position and works fine. I will give `orderId` a default of 0, `shipmentStatus` a default of `BestBuyShipmentStatus.NotRequired`, and the error a default of null. I will also rename the error parameter to `lastError` so it matches the `LastError` property, and align that caller to use the same name. Overloading would be the alternative, but defaults keep one method and leave the positional callers untouched.

One edge case needs a look. `record.OrderId` is assigned unconditionally, so a caller that omits `orderId` resets an existing record's nop order id to 0. Other callers of this method should also be checked for the old parameter name. A test should cover three cases:
- Omitting the optional arguments stores 0, `NotRequired` and a null `LastError`.
- A named `lastError` longer than 4000 characters is truncated.
- The cancelled path (`acceptedCount == 0`) records the refusal message.